When the media library view model is destroyed and then created again on the same instance, the message popup is not recreated. Handlers that show it then use a disposed popup, so messages fail on the second and later creations. Every OnCreateAsync should leave a usable popup, and OnDestroyAsync should still dispose it.

Today OnCreateAsync creates messagePopup only inside the branch where InnerViewModels is null, which happens on the first creation. OnDestroyAsync always disposes messagePopup. InnerViewModels is not reset there, so on a later OnCreateAsync it is non-null and only the current view is refreshed. The multiscreen handlers that show the popup are attached again, but they reach the disposed instance. The existing comment in OnDestroyAsync already describes this reuse problem.

I'll move the CreatePopup call above the null check so each OnCreateAsync builds a fresh popup before any handler is attached. The creation/dispose pair then matches one-to-one. I'd rather not stop disposing in OnDestroyAsync, because that would keep a popup alive past destruction. Resetting InnerViewModels would rebuild all the inner views, which is more than the fix needs. I'll also update the OnDestroyAsync comment to say the popup is recreated. A test should run create, destroy, create, then trigger a handler that shows the popup and check it uses a new, undisposed instance.